In the recipe panel's display code, the local that holds the recipe's total time is named `num`, which says nothing about its purpose. Give it a descriptive name so the duration text calculation reads clearly, with no change in behaviour.

The method that fills the panel reads `recipe.Time` into a local called `num`. It then loops over five item slots. Near the end it formats the `RECIPE_TIME` string with `GetTime(num * 2)`. The loop and the `_countdown` handling sit between the assignment and its only use, so a reader reaching the format call has to scroll back to learn what `num` holds. Nothing is broken; the name is just opaque.

I rename it to `recipeTime` and update its single use in the duration text. I could instead inline `recipe.Time` at the format call and drop the local. Keeping a named local is the smaller change and leaves the value visibly captured before the slot loop. The doubling and the `GetTime` call stay as they are. No other file depends on a local, so nothing else needs changing. A test would only need to confirm that `_duration.text` is unchanged for a given recipe.